The constructors of InstructionWithConstantData, and the matching typed Add overloads on the instruction list, all name their operand parameter `b`. The name says nothing about what the parameter holds, and in the byte overload it reads as though it means "byte" when it is the constant itself. IntelliSense and any named-argument call sites show this meaningless name. The parameter should get a descriptive name that says it is the constant value being loaded. Behaviour must stay exactly the same.

Today every InstructionWithConstantData constructor takes a parameter called `b`. That covers the ValueTypeObjectData overload and the byte, short, int, long, float, double, decimal and string overloads. Each one other than the ValueTypeObjectData overload wraps `b` in the matching object data type and stores it in `data`; that overload stores `b` directly. The string overload is the one exception to LoadConstant: it uses LoadString. The instruction list's Add(InstructionCode, …) overloads mirror this. They also call their operand `b` and pass it straight through. For Custom, the string Add passes it to InstructionWithDelegate instead. So `b` is a leftover name that reads like "byte" even on the decimal and string overloads.

I am renaming the parameter to `value` in both places together, so that the list API and the instruction constructors read the same way. I am not inventing per-type names like `number` or `text`. One name across the whole overload set keeps the overloads visibly parallel. It also means a named argument `value:` resolves the same way whatever the operand type. The bodies keep their logic. They wrap or store the same operand as the same ObjectData type, the string overload still produces LoadString, and the Add switches keep their ArgumentException default.

The one thing to watch is callers that use the named argument `b:`. Those would stop compiling, so I will search the project for `b:` at these call sites and update them. Positional callers are unaffected, and overload resolution is unchanged because only the names differ. No new behaviour needs a test. The existing tests that build constants of each width, plus the LoadString and Custom paths, should still pass as they are. They probably already confirm that a byte 0 and an int 0 still produce different constant data.